The private field that backs the static cursor-reset event in this WinForms helper class is named `le`. The name says nothing about what it holds, so the subscribe, unsubscribe and raise code, and the comments that mention it, are hard to read and hard to search for. The field should get a descriptive name that fits the Czech naming used elsewhere in the class. Subscribers, handler invocation, the thread-safe add/remove behaviour and the cursor reset must all work exactly as they do now.

Today the static delegate `le` backs an event with explicit add and remove accessors. Each accessor reads the current delegate, combines or removes the handler, and publishes the result with `Interlocked.CompareExchange`. It retries while another thread has replaced the field in between. The raising method first sets `Cursor.Current` to `Cursors.Default` when `SFrmWorking.IsHidden` is true or `polePopisku1.Count == 0`. It then invokes `le` with `Cursor.Current` as the sender, if anything is subscribed. The logic is fine. The problem is only that the two-letter name hides its purpose, which is to tell listeners that the wait window has finished with the cursor. I'll rename it `zmenaCursoruCekaciOkno` ("cursor change, waiting window"). That matches the Czech identifiers around it, such as `polePopisku1` and `SFrmWorking`, and it describes the cursor-reset role set out in the event's doc comment.

The field is private, so the rename stays inside this class. The references that change are the initial read in both accessors, the `ref` argument to `CompareExchange` in both, the null check and the invocation in the raising method, and the comment in the add accessor that names the field. I'll still search the project for any reflection or string lookup of "le", though that is probably not there. I thought about turning this into a field-like event so the compiler generates the accessors. I'm leaving the hand-written CompareExchange loops as they are, because the aim is a pure rename with no change in behaviour. Changing how the accessors are built belongs in a separate change.

Nothing public changes, so the event name, its signature and the sender/EventArgs passed to handlers all stay the same. To check it, the project must compile with no remaining reference to `le`. A quick test should subscribe a handler, trigger the raising method while the working form is hidden, and confirm the handler runs with the default cursor as sender. After unsubscribing, the handler should no longer run.